The test code that answers Mono's file dialog, typing a file name into it and pressing its accept button, is copied into several test classes, and those copies already differ. I want one shared way to answer that dialog. New tests such as the thumbnail strip tests will need it, and a change to the dialog then has to be made in only one place.

Right now ContactSheetTests has a private AnswerFileDialog. It waits through Dialogs.WhenShown for a "DialogForm". It sets the text of each ComboBox whose DropDownStyle is DropDown to the file and then performs a click on the form's AcceptButton. The open-file test in another class inlines the same logic, only written with an "is" check and a cast. Since the Dialogs helper class already owns WhenShown, the natural home is a public static AnswerFileDialog there. I'd rather do that than leave the private copy in place and have other classes duplicate it again.

In this file, the work is to delete the private method and call Dialogs.AnswerFileDialog(file) before btnSave_Click in the save test. The behaviour is meant to stay identical: the same form type name, the same combo box filter, and the same accept button. While I'm in the helper, WhenShown can return its Timer so callers are able to stop it later. The existing contact sheet save test and the open test should still pass, and that is enough to confirm nothing changed.